Logging has two ways to hang. Screen output is queued even before the form's window handle exists. A log file write that keeps failing after the file is reopened retries forever and stalls the calling thread. Both should degrade instead. Text should go straight out when no handle exists yet, and a persistent write failure should drop the text.

The output method sends screen text to the queue whenever bToScreen is set and the form is not disposed. Before the handle is created, though, nothing drains the queue on the UI thread, so that text is probably stuck. I'm adding an IsHandleCreated check so that case falls through to _OutText directly, as file-only output already does. _OutText is also the fallback after disposal, so I should confirm it handles the no-handle case. The other part is the file write loop. On an exception it closes m_logfile, reopens it in append mode and continues. If the write fails again, for example because the disk is full, it reopens again and never exits.

I'll track a local reopened flag and allow only one reopen per call. If the retry also fails, the text is dropped, the same as when the reopen itself fails. I'm not adding a retry count, because one retry is enough, and I'll update the comment, which says a write that keeps failing loops again, to match. Tests should cover two things: a persistent write failure returns after one reopen, and output before the handle exists is not queued.